The btnOK property setter, which moves the Click handler from the old button to the new one, uses unclear local names like withBlock and value1. These locals should get descriptive names, consistent with the other forms, so the wiring is easy to read. Behaviour must stay the same.

The btnOK setter builds an EventHandler from btnOK_Click and keeps it in value1. It keeps the current button in withBlock and detaches the handler if that button is not null. It then stores the new value in _btnOK and reuses withBlock to attach the same handler to the new button. The logic is sound, and the existing comment says replacing btnOK never leaves two handlers live. The trouble is that withBlock suggests a With block that is not there, and value1 says nothing about what it holds. I rename them to button and handler. The other forms are being moved to "handler" for the same pattern, so this setter will match them.

This is a rename only. I keep the single delegate instance and the null checks, and I keep the reuse of one local for both the old and the new button. A test should pin down that after replacing btnOK, only the new button raises btnOK_Click, and that it raises it exactly once.